When a MenuMusic object is already placed in a scene, asking for MenuMusic.Instance returns it without any setup. That copy never gets its audio source or persistence, so menu music can fail to play. A scene-placed copy should be set up the same way as one made from the prefab.

Right now the Instance getter first looks for an existing MenuMusic with FindObjectOfType. Only when it finds none does it instantiate the prefab and call Initialize. A copy that is already in the scene is returned as found, so m_MenuAudioMusic stays null and whatever else Initialize sets up, probably including the persistence, is skipped. The comment in the getter even admits this gap.

I'll add an else branch. When the found instance's m_MenuAudioMusic is null, it calls Initialize. I use that field as the "already set up" marker so no new flag is needed, and so an instance that was already set up is not initialized a second time. I still need to check whether Initialize ever leaves m_MenuAudioMusic null. If it does, it would run again on each null lookup. The getter comment changes, and so does the GAPS note in the registration code. A test should pin down two things: a scene-placed MenuMusic gets an audio source through Instance, and a prefab-made instance is initialized only once.